The simulation period view, along with a few nearby parts of the simulation module, is hard to read because of misspelled and meaningless identifiers. Examples are a validation helper spelled "Datetiem", a shared textbox handler spelled "texbox", and locals such as dMesult, co, test, message2 and single-letter fields like g and bs. These names slow down anyone reading or searching the code and invite mistakes. The names should be spelled correctly and say what the value holds. Behaviour must stay exactly the same, and the designer-wired event handlers must keep working.

In the period view, _DatetiemValidation only checks that dateTimePickerEnd.Value >= dateTimePickerStart.Value. Both picker ValueChanged handlers and _CalDuration call it. texbox_Validating is the Validating handler for tbDay, tbHour, tbMin and tbSecond. Further down, four locals named dMesult, hMesult, mMesult and sMesult hold the results of _TextboxIntegerValidation for the day, hour, minute and second boxes, and they feed a nested if chain before the end time is worked out from dateTimePickerStart.Value. Nothing here is broken. The problem is only that the names are typos or opaque, so grepping for "DateTime" or "textbox" misses these members. I will rename them to _DateTimeValidation, textbox_Validating and dayResult/hourResult/minResult/secResult, and keep every body and every condition as it is.

The rename that carries risk is textbox_Validating. Its only wiring is in the designer file, where each of the four textboxes subscribes with a CancelEventHandler that names the method directly. Those four subscriptions have to change together with the method, or the build breaks. Because it is a compile-time reference and not a string, the compiler will catch any subscription I miss. I am editing the designer lines by hand instead of regenerating them, so the rest of the layout is left alone. The private helper and the locals have no outside callers, so renaming them in place is enough.

While I am at it, I will do the same cleanup in the sibling files of the module. The names to fix are co to controlledWorkItem, test to launcher, message to answer, mik1DIODataAccessor to mike1DBridge, message2 to validationMessage, and g/bs to graphics/graphicsCreated. I also want RunEngineRRHD_ItemClick renamed to RunEngineHDRR_ItemClick so it matches its "RunMIKE1DHDRR" command and the HDRR option it runs. That handler is bound through the CommandHandler attribute string, which does not change, so the method name itself should not matter to the binding. Still, I should search for any direct reference to the old name.

No new behaviour needs a test. What matters is that the project builds and that existing behaviour holds. Typing a duration into each box should still validate and move the end picker. Setting the end before the start should still leave the duration and back node unchanged. Each textbox should still fire the validating handler when it loses focus.